The "Default" values of the water and cloud settings mean no river or swamp and no clouds, and the "DefaultPlacement" object placement means an object is placed by its origin plus a height offset. These names mislead anyone who picks terrain options or sets up environment data, now that custom battles save and reload these settings. The names should say what they do, and generation should behave as before.

In the random environment generator, a river is dug only when the water amount differs from the "Default" value, and clouds are created only when the cloud amount differs from "Default". So "Default" really means none. In the two object-placement loops, "DefaultPlacement" adds the object's heightModifier to the source position's y, while BoundsPlacement takes another path. I am renaming the enum members where they are declared: water and cloud "Default" become None, and DefaultPlacement becomes OriginPlacement. Here that only means updating the four comparisons. The logic stays as it is: with None there is still no river and no clouds, and OriginPlacement still adds heightModifier.

Renaming is better than adding a separate None member next to Default. A second member would leave two values that look alike and a doubt about which one turns generation off. The custom battle data passes cloudAmount and waterAmount through CustomTerrainData into GenerateTerrain, and XmlSerializer probably writes enums by name. So I still need to check the bundled map XML files and any older saves that contain "Default". I also need to check every other use of these enums, such as the editor dropdowns and the environment data assets. A test should pin that None produces no water or clouds, that any other value still digs a river and makes clouds, and that an OriginPlacement object sits exactly heightModifier above its source point.